In the invite-friends window, a large scroll breaks the friend list. If the list jumps 10 or more rows at once, for example through a fast fling or dragging the scrollbar, the pooled cells keep showing the friends they showed before. They sit in the wrong places or leave blank gaps, and the next small scroll works from a stale position. After any jump, the visible cells should show the right friends in the right positions. A cell's late-loading picture must never overwrite a friend it no longer shows. Reopening the window should also start from a clean state.

The scroll setter compares the new top row with highestFriendToShow. It calls LoadUnloadCell to swap cells one at a time only when the distance is under 10. A bigger jump is ignored entirely and highestFriendToShow is not updated. The pooled cells in InvitableGOContainer stay where they were, so the viewport lands on empty space. Every later small step is then measured from the old row, so the cells drift further from the real scroll position.

For big jumps I will reposition the whole pool around the new row and then store the value. The first index is the new row minus topOrBottomToPreload. It is clamped to zero at the low end and to the friend count minus the pool size at the high end, so friendIndex never leaves invitableFriendsData. For each cell I set InvitableFriendIndex, call Reset on its FacebookFriendPrefab, start SetCellInfo, and move it to the same y formula the streaming code uses, based on cellTotalHeight and cellInitialOffset. When isStreamingNecessary is false every friend already has a cell, so the refill returns early. I could have looped LoadUnloadCell row by row instead, but that does needless work and walks over rows the pool cannot hold anyway.

Refilling creates a race. SetCellInfo waits across frames for the picture, and by the time it finishes the cell may belong to another friend. Without a check, the coroutine would Init the cell with the old friend's sprite and token. So I record the cell's index before the first yield and stop if it has changed after the wait. Small-step reuse through LoadUnloadCell gains the same protection, probably fixing a quieter existing bug. I also reset shownCells in OnDisable, next to nulling InvitableGOContainer, so a reopened window does not count cells that no longer exist. Whether other counters need the same reset still needs a look.

A test should jump far down a long list and check each cell's index and y position. It should do the same for a jump to the very end to cover the clamp. It should reassign a cell while its picture is still loading and confirm the cell is not initialised with the old data. Finally, it should close and reopen the window and check that shownCells starts at zero.